The binding's handler and presenter classes derive from base types looked up in their own sub-namespaces, such as the void-payment package's CLBaseRequestHandler. Those base types live in the SDK root namespace. The bindings should inherit from the real shared base types so the library compiles and the class hierarchy matches the Java side.

CLVoidPaymentHandler currently names its base as Com.Jalrania.Android.Sdk.Payment.Voidpayment.CLBaseRequestHandler. The same pattern shows up elsewhere. Noncash, Imagehandler and Checkcompanion handlers each point at a CLBaseRequestHandler in their own package. Presenters point at Payment or Reversal copies of CLBasePresenter. CLPaymentResponse points at Payment.CLResponse. The shared bases belong in Com.Jalrania.Android.Sdk, so these references probably resolve to nothing and break the build, or they resolve to the wrong type. Either way, JNI dispatch through the base would not match the Java hierarchy.

The fix is to point each base at the root-namespace type. I could add per-package aliases or duplicate base classes instead, but that just hides the mismatch. The implemented interfaces stay as they are. Other bindings probably need the same correction and are worth a grep. A test should check that CLVoidPaymentHandler is assignable to Com.Jalrania.Android.Sdk.CLBaseRequestHandler, and that the project builds without unresolved-type errors.